Command requests coming from the viewer read their vessel and part ids with a plain numeric cast. A negative, fractional or too-large number therefore becomes some arbitrary id instead of being treated as "no id". Anchor specs already refuse such numbers, so two inputs that mean the same thing are read differently. Command requests should read numbers, flags and ids by the same rules as anchor specs.

The sites list that the sidecar reads has a related weakness. The lens levels are added by cutting into the finished JSON text. That list should be built whole, and written the same safe way as the camera manifests.

The command-request parser keeps its own small readers. `Num` returns the double if one is present and the fallback otherwise. Ids are made by casting that double to `uint`, which applies to `flightId`, the aim's `persistentId` and a vessel vantage's `persistentId`. The `fallback` flag on a vantage is read with an inline pattern match. `AnchorSpec` already has `Num`, `Bool` and `U32`. Its `U32` documents that a negative, fractional or over-range number becomes 0, with 3.5 or 4294967296 as examples. The unchecked cast here does something else. 3.5 truncates to 3, and a negative or over-range value gives whatever the runtime produces. A request with a bad id could then name a real part or vessel by accident.

The other answer the code suggests is to copy the range check into this parser's own `Num`. That would leave two sets of rules that can drift apart. Instead I'll make `AnchorSpec`'s `Num`, `Bool` and `U32` internal and call them from here, and then delete the local `Num`. `Str` stays local because it returns null for a missing key. The anchor-spec version returns "", and the callers here rely on null, for example `Str(o, "networkId") ?? ""` and the `Name` and `Label` fields. `BaseRevision` keeps its `(long)` cast over `AnchorSpec.Num` with a -1 fallback. The option fields keep their NaN fallbacks, and the vantage defaults stay as they are: distance 500, bearing 180, height 5 or 30. The `AnchorSpec.Num` body tests `v is double` just as the local one did, so only the id reads change behaviour. A fractional id that used to truncate will now come out as 0. That is deliberate, because 0 is what an anchor spec would give.

The sites list is built by `GroundStationList.Json(stations, vessels)`. When `LensLevelsStatus.Json(_settings)` is non-null, the code cuts the text at `LastIndexOf('}')` and appends `,"lensLevels":…}\n`. That only works while the list ends in exactly one closing brace and a newline. I'll give `Json` an optional `lensLevels` argument that is appended just before the final `}\n`. The one-argument overload passes nothing, so output without lens levels is unchanged. When lens levels are present they land in the same place as before, so the string stays equal for the `_sitesJson` comparison and for anything the sidecar reads.

The write itself is the temp-file, delete and move sequence, and the camera's manifest write repeats it line for line. I'll move that sequence into a shared helper beside the other sidecar path helpers and call it from both places. It keeps the same steps and order. The `IOException` catch around the sites write stays, and `_sitesJson` is still only updated after a successful write.

Other files need small follow-ups. `AnchorSpec` needs the visibility change. `GroundStationList.Json` needs the new parameter. Both the camera manifest and this sites writer need to use the shared helper. Nothing else calls the local `Num`, so removing it should be clean, though I'll build to confirm.

The tests should pin down a few cases. A command request whose `flightId` or `persistentId` is -1, 3.5 or 4294967296 should parse to 0, exactly as an anchor spec would. A non-boolean `fallback` should read as false. A sites list built with lens levels should parse as JSON and carry a `lensLevels` member. One built without lens levels should have no such key and end in `}\n` as before.